Terms whose text contains characters like "&", "<" or ">" (for example "R&D <beta>" or "A&B") break the XML that ConvertTermtoXML produces. The output is no longer well-formed, so any XML parser rejects it. ConvertXMLtoTermList is then not guaranteed to give back what was written. Any term field may hold such text, including the term, definition, project, gloss and the rest. The XML output should stay well-formed whatever the field values are. Reading that output back should return exactly the original strings, so term lists can be exchanged without data loss.

ConvertTermtoXML builds its document by string concatenation. It writes an XML declaration and an ArrayOfTerm root, then for each Term a block of child elements: GlobalID, SrcLang, TarLang, TErm, Gloss, Definition, Username, Project, Domain, Locale, POS, TermType and Security. Every string field goes in exactly as it stands. A Definition of "Research & development" therefore emits a bare ampersand, and a term like "R&D <beta>" emits what looks like a start tag. The result is not well-formed, which the comment above the method already admits. The reverse direction, ConvertXMLtoTermList, splits on "<Term>" and cuts each field out with IndexOf and Substring between its open and close tags. Raw markup inside a value can also move those offsets. A value containing "</Definition>" or "<Term>" would cut the text in the wrong place.

The root cause is that values are never escaped. The fix belongs at the point where each value meets the markup. On the writing side I will pass every string field through System.Security.SecurityElement.Escape. It turns "<", ">", "&", the double quote and the apostrophe into entities. GlobalID is an int and cannot contain markup, so it stays as it is. On the reading side each extracted substring goes through System.Net.WebUtility.HtmlDecode to turn the entities back into characters. The IndexOf/Substring arithmetic stays untouched. Once values are escaped, no tag text can appear inside a value, so the offsets become reliable as a side effect.

The root namespace suggests a larger alternative: drop the hand-built string and use XmlSerializer on List<Term> directly, since the default namespace is meant to match what the serializer expects. That would change the exact shape of the output, for example the TErm element name chosen so the "<Term>" split works. It would also mean rewriting ConvertXMLtoTermList, and other code probably depends on both methods as they are. Escaping each value keeps the format the same for all ordinary data and fixes only the broken cases.

On edge cases, SecurityElement.Escape returns null for a null input. Concatenating null still yields an empty element, so null fields keep becoming empty elements, and I will keep that sentence in the comment. HtmlDecode knows more entities than XML defines, but every "&" in the original value is written as "&amp;". Decoding is therefore an exact inverse for anything this method wrote. I still want to check that the target runtime's HtmlDecode handles "&apos;", since Escape produces it for apostrophes. One behavior change needs a look: XML written before this fix, if it held a literal sequence like "&amp;" in a value, will now decode to "&" on read. I doubt stored data depends on that, but it is worth confirming.

Nothing else in the method's structure has to change. The missing-tag behavior stays the same: there is no try block around the string fields, so a piece lacking a tag still throws. Only the header comment needs rewording to say values are escaped and the output is well-formed.

The test should build a Term with "R&D <beta>" as tErm, "Research & development" as Definition and "A&B" as Project, and convert it. It should then load the string into an XmlDocument to prove it is well-formed. Finally it should parse it back with ConvertXMLtoTermList and assert that those three fields come back identical. That pins down both the escaping and the round trip.